When a RAID level table is refreshed, its migration-list change notifications use names that no property has. Bindings on MigrationsSupported and MigrationsDiskAdd therefore never refresh. Each notification should carry the name of the property that actually changed, so that listeners update reliably.

In the RAID level table's Update, changes to the two migration lists raise "MigrSupported" and "MigrDiskAdd". A comment there claims bindings must listen for those exact strings. The properties themselves are called MigrationsSupported and MigrationsDiskAdd, though, so any binding or listener keyed on the property name misses the event. I'll raise the real property names and drop the misleading comment. I won't keep the abbreviated names or raise both, because the neighbouring blocks in Update already name each notification after its property. The disk table's Update gets the same treatment elsewhere, where its "TotalMb" becomes "TotalMB". Anything that subscribed to the old strings probably needs a look and an update.

The check compares the lists with !=, which looks like a reference comparison. If so, a fresh table whose list reference differs raises both events even when the contents match. A test should update a RaidLevelTable from a new table with Raid5 added to MigrationsSupported. It should assert that "MigrationsSupported" and "MigrationsDiskAdd" both appear among the raised names, and that the list now holds exactly Raid5.